In the hero-facing code in the game phases module, the tile of the other entity sits in a variable called `tileId2`. The name does not say what it holds, so the angle logic that turns the hero toward that entity is hard to read. It should get a descriptive name, with behaviour left unchanged.

The code gets the hero's tile from `CurrentHero.Position` and the other entity's tile from `entity.Position`. It then compares x first. If the x values differ, the angle is 90 or -90 depending on which x is larger. Otherwise it uses 0 or 180 from the y comparison, and builds a quaternion with that Y euler angle. The second tile is named `tileId2`, which tells the reader nothing about whose tile it is. That makes the direction comparisons easy to misread.

I'll rename it `entityTileId` and update its three uses. I'll leave `tileId` as it is, since it clearly refers to the current hero. The same kind of numbered-name cleanup is happening in other files too. The comparisons, angles and operands stay exactly the same, so no test changes should be needed. An existing test of facing direction, if there is one, should still pass as it is.